The phase setting on the floating-rotation effect behaves wrongly: instead of offsetting where the object sits in its sway, it adds a fixed turn on every frame, so any non-zero phase makes the object spin steadily. Phase should only shift the wave's timing.

Right now the angle alpha grows from Time.time times rate times 360, and the sine is taken of alpha alone. Then phase is added directly to newRotationY, in both the local and the global branch, on every frame. That turns phase into a per-frame rotation increment with nothing scaling it by the time step. A phase of 90 therefore adds 90 degrees each frame, a constant spin that drowns out the sway. What phase should mean is an angular offset into the oscillation. So I move it inside the sine, taking the sine of Deg2Rad times (alpha + phase), and I drop the bare addition from both branches.

With a phase of 0 the result is unchanged. Both branches must change together, or local and global motion will disagree. I keep this as a phase shift rather than a one-time starting rotation, because it lines up with what phase means for a sine.

For the test I would put a floater next to the existing spinner test, with rate 0.25, factor 90 and phase 90. I would run it for 30 frames at 1/60 s and expect a yaw of roughly 40 degrees, a quarter wave ahead. A range assertion absorbs the small error from the frame steps.